If the serial timeout, IP timeout or packet length box in the settings form is left empty or holds non-numeric text, closing the form throws. None of the later settings are saved. A single blank or mistyped field should not discard the rest of the user's changes. That field should keep its previous value, and everything else should be stored as usual.

In FormSetting_FormClosed the handler starts by running Convert.ToInt32 on txtTimeOutSerial, txtTimeOutIp and txtPacchettoLen. Convert.ToInt32 throws on empty or non-numeric text. Because this runs in FormClosed, the exception escapes the handler, and every assignment after it into _Ram_Globale is skipped: MaxRetry and whatever else follows. One bad box therefore loses the whole settings session. I could wrap the handler in a try/catch, but that still abandons the remaining fields. Parsing each box with int.TryParse into a shared local is better. Each assignment is made only when its parse succeeds, so a bad box leaves that setting unchanged. This matches the TryParse fallback style the MaxRetry code already uses.

For the packet length I keep the cap exactly as it is. If the parsed value is over 800, the text is rewritten to "800", and LenPacket is taken from the box. The Convert.ToInt32 call there can no longer fail, because the text is either the parsed number or "800". There is still no lower bound, and I leave that alone. The comments describing the old throwing behaviour need rewording. The UI test should blank txtTimeOutSerial, click btnOk, and check that the form closes and the other settings, such as the header and ckbRequestSaveDB, are still applied.